The shop manager works, but it is hard to read and risky to edit. Buy types, the shop menu badge and the ad type are written as bare numbers such as 1, 2, 3 and 5, even though named values exist for them. Item-type checks carry pointless byte casts. The scroll-into-view code uses variable names that do not say what they hold. I want this cleaned up with no change in behaviour, so later edits to buying, timers, badges or ads don't hinge on remembering what each number means.

Right now the shop code compares ItemType, SubType and BuyType with calls like Equals((byte)8). The local itemtype and subtype in BtnBuyShopPressed are declared as int, so the byte cast does nothing: the byte simply widens to int and the int overload of Equals is picked. The cast only suggests a type distinction that isn't there. Elsewhere the code mixes named constants and literals. The gold calculation already compares BuyType with ST_Ruby, but the buy switch uses case 1 and case 2. The IAP sweep filters on BuyType != 2. SetMenuBadge is called with 5, and both ShowRewardAds and OpenPanelAdsRew are called with 3. Anyone reading has to work out on their own that 5 means the shop panel and 3 means the shop ad type.

My plan is to replace each bare number with the name that already describes it. Buy types 1 and 2 become ST_Ruby and ST_Etc. Badge 5 becomes Global.ePANEL.Shop. Ad type 3 becomes AdsMgr.ADS_TYPE_SHOP. I also drop the byte casts inside the Equals calls and the redundant (GameObject) cast on Instantiate(prfShopItem), since the generic Instantiate already returns the prefab's type. The other option would be to add new local constants for each number. That would duplicate meanings the project already names in Global and AdsMgr, so reusing those is better. I am leaving BuyType.Equals(3) for the timer rows as a plain literal for now and only removing its cast. That keeps this pass to a tidy-up, not a full sweep.

Everything here depends on the names having the same values as the literals they replace. ST_Ruby must be 1, ST_Etc must be 2, AdsMgr.ADS_TYPE_SHOP must be 3, and Global.ePANEL.Shop must map to badge 5. SetMenuBadge also has to accept the enum, either directly or through an overload that ends up with the same index. I still need to check each of these in the project before I trust the swap. If any one is off, a buy could fall into the wrong switch case, the wrong badge could light up, or the ad reward could go to the wrong handler.

The diamond reward line has a cast chain, (ulong)(long)(ItemCount) / 10. The line right after it already converts ItemCount with a single (ulong). I want to make the two match. For any integer ItemCount, going straight to ulong gives the same result as going through long, so this should be safe. I still need to confirm the field type, because the intermediate step would matter for a floating-point field.

In the scroll logic, the names translocaty, movetransy and targettransy hide what the values are. The first is the scroll offset at which the pressed row sits at the last visible cell. The second is the panel's current clipOffset.y. The third is the offset at which the row sits at the top. Renaming them to fsvmin, fsvcur and fsvmax makes the two checks read as clamping the current position. The comparisons and the MoveRelative amounts stay the same. I also reword the badge comment so it names the Shop badge, not "badge 5".

To test, I need to show nothing changed. Buying with diamonds must still go through the diamond path, including upgrade pricing by level. IAP rows must still reach the store flow and still be picked up by the BuyType sweep. Ad rows for gold, diamonds, booster and others must still open the shop ad type. The shop badge must light up when timers run out. The platinum upgrade row must still get its icon and name from the upgrade path. Pressing a row near the bottom or top of the list must scroll it fully into view just as before.